The stream-reading loop in the SEO parser writes the buffer size as the literal 0x1000 in three places: the buffer allocation, the char array sizing, and the Read call. If the buffer is ever resized, these can drift apart. I want them kept in step automatically, with behaviour unchanged.

The loop allocates Buffer as 0x1000 bytes. It then sizes Chars from TextEncoding.GetMaxCharCount(0x1000) and reads with InputStream.Read(Buffer, 0, 0x1000). The only link between them is that the same literal is typed three times. If someone changes the allocation and not the other two, Read could be asked for more bytes than Buffer holds. That fails at runtime on the first Read, whatever the size of the input. Deriving both later uses from Buffer.Length makes the allocation the single source of the size. I prefer this to a named constant because it needs nothing new and keeps the size next to the array it describes.

Nothing else about the loop changes. Decoding still passes only the first Readed bytes to GetChars. The final zero-length read still flushes whatever the decoder holds. A useful test feeds a stream longer than one buffer, with a multi-byte character split across the boundary, and checks that the decoded string matches the input exactly.